When the server sends a wrestler list of four or five cards, opening the shop fails. The shop reads cards at indexes up to 5, and those slots do not exist in a short list. Short lists should fall back to the normal daily card roll so the shop still fills all six slots.

In ShopController, both the initial setup and the later refresh path check `AllServerWrestler.Length>3` before filling `WrestlerShopelement` from the server list. That block indexes `AllServerWrestler[5]` and `AllServerWrestler[4]`, so a list of four or five entries passes the guard and then reads past the end of the array. The guard is wrong, not the indexing. The highest index read is 5, so the list needs at least six entries, and the check should be `Length>5` in both places. I could pad the list or skip missing slots, but falling back to the existing daily-roll branch is simpler and keeps the shop fully stocked.

For a test, I'd turn on onboarding completion, set `IsGetWrestlerFromServer`, and supply four IDs. Then I'd open the shop and assert that slot 4 shows the daily `P_cardId` and that all six elements hold a card.